There is no end-to-end coverage for story stops on the campaign chapter map, the nodes that play dialogue instead of starting a battle. Selecting one from an unlocked chapter should play its dialogue lines. Once the player taps through them, the stop should be recorded as completed both locally and on the server, and the map should show it completed. Without a test, a regression in any of these steps could slip through unnoticed, leaving players stuck before a chapter's next stops.

The campaign tests already cover a battle node won from the chapter map. They use the same setup: register assets, attach LevelInfoList, SuperCamManager and GameModeManager to the client object, register game modes and the campaign map. They then load a chapter and win nodes through the `LoadChapter` and `Win` helpers. Nothing exercises a dialogue-only node. I want a fact that drives one through the real UI. To reach chapter 1 I first win c0_n1 and c0_n2 with three stars, probably enough to unlock it. Then I set CampaignMode with ChapterToLoad 1 and DifficultyToLoad 1, and wait until the `c1_n5 ` MapNodeDialogueController exists and WindowsManager is no longer fading. I assert its NodeButton is interactable before selecting it.

The dialogue length isn't something the test should hard-code. So instead of scripting a fixed number of taps, I pump a predicate. Each pass it looks for an active DialogController, records its name and calls `OnTap`. It stops once the node's CompleteImage is active, within 30 pumps. That copes with any number of lines and with gaps between dialogs while windows transition. Asserting the collected list is non-empty proves dialogue actually played, rather than the node completing silently.

Completion needs checking at three layers. The map image covers the visuals. `campaigns.IsNodeCompleted(1, 1, 5)` covers the client model. The fake server's account covers persistence: under a lock on `server.State`, the chapter-1 campaign entry should have `completed_node_map["5"]` equal to 1. That 1 is probably a flag or a single star for a story stop, unlike the three stars a battle earns. If the dialogue never shows or never finishes, the pump's failure message points there.